When the launcher starts with verbose logging turned on, it writes every command-line argument to the log. That includes the password given after /p, so the document password ends up in plain text in the log file. The other arguments should still be logged, but the password value must never appear there.

The constructor of the command-line class builds a "Command line arguments:" line. It appends each argument in quotes and passes the line to Log.Verbose, so the value after /p goes into the log unchanged. My fix is to keep that loop and swap in "********" for any argument equal to this.Password whenever HasPassword is true. Dropping the verbose line would be simpler, but the argument log is useful for support. Masking by value also means I don't have to track which position follows /p or -p. One side effect is that an argument which happens to match the password, such as a file name, also gets masked. That seems acceptable. The check depends on Password already being parsed when the loop runs, so I still need to confirm where the loop sits relative to parsing.

The existing slash-switch test should also check the log. It sets Log.Level to Verbose and restores the old level in a finally block. It uses a distinctive password, pw-Secret, and reads only the log text written since the test started, via LogTail. It asserts that the arguments before the password, up to and including "/p", are still logged in order and that pw-Secret does not appear anywhere.